Filtering calls by disconnect time gives wrong results when the period crosses a month or year boundary. A range from December to January can return no calls, and other ranges can include calls outside the period. The filter should return exactly the calls within the chosen period.

Today the filter wraps both `DBSchema.CALLS_DISCONN_TIME` and the two bound parameters (`m_strTimeFrom`, `m_strTimeTo`) in `Format(..., "mm/dd/yyyy HH:mm:ss")` and compares the results with `>=` and `<=`. These are text comparisons, so month sorts before year. From "12/20/…" to "01/10/…" the lower bound is greater than the upper bound, and nothing matches. Within a single month-day, calls from different years also interleave.

The smallest fix is to keep the `Format` calls and change the pattern to "yyyy/mm/dd HH:mm:ss". Then text order matches time order. I keep the `Format`-on-both-sides shape instead of comparing raw dates because the parameters are strings. How Access would coerce them without `Format` probably needs separate checking. The bounds stay inclusive at both ends.

The order-payment filter uses "dd/mm/yyyy" and has the same flaw, so it needs the same pattern. The `DateFilter` helper used by the new summary reports should build the same expression, which is worth checking.

A test should use a December-to-January range and a range spanning several years. It should also put calls exactly on each bound, which must be included.